Shared variables from the Medialon Manager currently show up in the designer as "Group1/Volume", "Juggler/canvas_width" and so on. That same prefixed name appears in the catalogue, in widget bindings and in what we send back. Users expect to bind to, and see, the bare name the Manager uses, such as "Volume". The ManagerLink tests need to expect bare names everywhere. Separately, the WebSocket variants of those tests silently return early when port 8765 is busy, so they are reported as passing without running. They should always run and fail loudly if they cannot connect.

The ManagerLink tests pin the old naming. The catalogue from AlrotecUnity.GetAllAlrotecObjectNames is expected to hold "Group1/Volume", "Group1/Mode" and the rest. allSharedVars is indexed by those prefixed keys. Widgets are bound to "Group1/Volume". The server is driven with SetVariable("Group1/Volume", …). The log is checked for "setproperty object='Group1/Volume'". The group registration still appears as "registergroup sharedgroup='Group1' …", so the group is real on the Manager side. The prefix is only how we were keying things locally. The goal is for every name the user or the Manager sees to be the bare variable name, and the group to matter only at registration.

In this file that means replacing every "Group1/X" with "X". This covers the catalogue assertion, the type and value lookups for Volume and Mode, and the Bound(...) calls. It also covers the server-side SetVariable and GetValue calls, the MarqueeCommand write, and the setproperty log matches. Link.Open also needs its readiness wait to check allSharedVars.ContainsKey("Volume"). The tests that drive the server with bare names are a strong check. They show that outgoing setproperty carries the bare object name and that incoming events with bare names land on the right shared var. The runtime change that stops prefixing probably sits in AlrotecUnity or the communicator. I still need to look at where names are built and where setproperty is formatted. WidgetTests, PluginTests and EditingTests bind to or set the same names, including the Juggler ones such as "canvas_width" and "window_02_x". They move to bare names alongside this file.

The reconnect test is the main edge case. After switching preferences to Group2, it waits for "Brightness" and asserts "Volume" is gone from the catalogue. Without the prefix, the only way to tell the groups apart is that re-registering replaces the catalogue rather than adding to it. That test should keep pinning this, and it still checks that two connects happened.

The second issue is the early return. Link.Open takes an ITestOutputHelper only so that it can write "skipped: port 8765 … is in use" and return null when a Free(8765) probe fails. Every WEBSOCKET caller then does `if (m == null) return;`. xUnit counts that as a pass, so a busy port hides a broken WebSocket path. Keeping the probe and marking the test skipped in some other way would still need extra machinery. The plain option is to drop the probe and let Open proceed. If the fixed address is taken, the registration wait fails with "not registered", which is the honest outcome.

With that gone, the constructor taking ITestOutputHelper, the output field, the Xunit.Abstractions using, the Free helper and every null check become dead, so I remove them. TcpListener and SocketException were used only by Free. The System.Net and System.Net.Sockets usings may now be unused, but I'll leave them unless nothing else in the file needs them. Every Link.Open call drops its second argument.

Separately, PluginTests has a marquee-task button test that starts its own Manager with "Group1" and checks running, paused and stopped states. ButtonActionsStartPauseAndStopTheManagerTask here appears to cover the same ground through Link, so that copy can go. I should confirm the coverage really matches before relying on it.